CacheFile currently treats any HTTP response as success. When the server answers with an error status, such as an expired token or a missing file, the error body is apparently written into the cache and its path is returned. Failed downloads should return null and leave nothing cached. The method should also stop leaking the HttpClient and the response on every call.

CacheFile creates a new HttpClient on each call and never disposes it. It sets a bearer token from Settings.Token, returns the cached path if the file already exists, and otherwise calls GetAsync. Its only guard is a null check on the response. The rest of the method probably reads the content and writes it to filePath, so a 401 or 404 body ends up stored as if it were the real file. Because a cached file exists from then on, later calls return the bad file without trying the download again. I'll return null when the response is null or IsSuccessStatusCode is false. I'm not using EnsureSuccessStatusCode, because it throws, and callers already handle null under the documented contract. I'll also put using declarations on the client and the response, and update the comment to say that failure yields null and saves nothing.

Callers still need a look to make sure they treat a null return as "no file" and don't pass it on as a path. The null-URI path still returns an empty string. A test should have the server return a non-success status, then check that the result is null and that no file exists at the cache path. A second case should confirm that a 200 response still writes the file and returns its path.